Reopening closed tabs and the history manager have no automated coverage. Nothing checks that closing a tab records it, that Ctrl+Shift+T brings it back and removes the record, or that "查看所有历史记录" in the restore button's dropdown opens a manager that works. The manager should list entries newest first, filter by text, open a row in a new tab on middle click, delete ticked rows and clear everything after asking. When the control bar's buttons scale with the font, its panel no longer ends at the restore button, and the restore menu probably appears in the wrong place.

Two features share the restore button: reopening closed tabs and the history manager behind it. Neither is covered by a test, and the existing test only checks that Ctrl+Shift+T with nothing closed opens no tab. I want two UI tests next to that one. They should use the same helpers: Open, the Rows reader over mod_恢复记录.恢复get and mod_历史记录.历史get, MainWindow.Wait, and w.Run/w.Call for work on the UI thread.

The first test is simple. I open a tab named "closed" and raise its CloseButton. I wait until the tab is gone from Items. Then the restore table should hold exactly one row with the name "closed". Pressing Ctrl+Shift+T should bring back a tab whose address is MainWindow.Page("closed"), and the restore table should then be empty. That pins down both halves: the close is recorded, and reopening uses up the record.

The second test goes through the real entry point and does not construct form_历史管理 directly. It calls restore_myClick2 on the selected tab's 控制栏, then raises the last item in 谷歌菜单2.DSkinListBox3, which is "查看所有历史记录" after the closed pages. That path depends on where the restore menu opens. When the control bar is parented into Panel控制栏, its buttons scale with the font, so the panel may stop short of controlControl.restore.Right, while the menu's position assumes the panel ends at that button. I plan to widen Panel控制栏 by the difference and shrink 网址框Panel by the same amount from the left. The address box then gives up the space instead of overlapping the bar. This is better than moving the menu to a fixed offset, because the panel edge is what the placement already reads.

For the data, I seed data_history with "Older" at time 100 and "Newer" at time 200, plus a data_restore row so the dropdown has a closed page before the manager entry. Earlier tests in the same run may leave history rows behind. So the test only compares the titles "Newer" and "Older", and the two seeded times are what check newest-first order. The filter box is the non-public DuiTextBox1, which I reach by reflection. Typing "Old" should leave only "Older".

A middle click goes through 伪装点击 with a middle-button MouseEventArgs from MainWindow.Mouse. It should open Page("Older") in a new tab and hide the manager. After that I clear the filter and call refreshALL. I enter select mode with DSkinButton4_Click, tick "Newer" with 选择框Click, and delete with DSkinButton2_Click. Then "Newer" should be gone from both the table and the list. Clearing needs care. DSkinButton1_Click shows a modal Form_询问框, so I start it with BeginInvoke. I then poll Application.OpenForms for a visible question box and set DialogResult to OK on the UI thread. After that, both the history table and the list should be empty.

Edge cases worth keeping are the leftover rows from other tests and the modal dialog, which would block a plain synchronous call. The manager also has to be hidden at the end so later tests start from a closed manager. The surrounding test setup probably resets other state, but that still needs a look.